The intro screen throws a null reference when some of its collaborators are missing. This happens when the game controller is not available at setup, or when the prompt window panel is unassigned and the user taps Facebook login without a connection. The screen should keep working in these cases instead of failing.

In IntroScreenMediator's setup, the button click handlers are registered and then OnExitApp is assigned on _gameController without any check. If the controller is missing, for example when the scene is opened on its own, that assignment throws and stops the rest of the setup. In the Facebook login handler, the connected path sets GetLoginStatus and calls LoginToFB. The offline else branch writes straight into PromptWindowPanel's labels, so an unassigned panel also throws there.

I am guarding each dereference where it happens rather than bailing out early. If _gameController is null, the exit-app hook is skipped and the handlers registered before it stay intact. The offline branch becomes an else-if on PromptWindowPanel being non-null, so with no connection and no panel, nothing happens and nothing throws. This matches the null-guarding of _adManager in HomeMenuMediator. A test should pin down three things: setup with a null controller does not throw, offline login with a null panel does not throw, and the online path still assigns the callback before calling LoginToFB.